Several faults in the Cyclops logger need fixing, each with a test that pins it down. When two Bluetooth instruments have names that start alike, connecting to one can also connect to the other. After a disconnect, the same instrument should connect again. When a reading arrives in the same read as the end of the previous line, that reading is lost. Location info sent to the instrument should use decimal points whatever the PC's culture; on a German system it probably goes out with commas. Each fault causes missed readings or wrong settings in the field.

In Connect, the Bluetooth branch loops over m_DevicesDiscovered and calls ConnectToBTDevice for every device whose DeviceName contains splitString[1]. The loop never breaks. If "CyclopsSim" and "CyclopsSim B" are both discovered, choosing "Bluetooth CyclopsSim" starts a connection to both. I plan to compare "Bluetooth " + DeviceName with the full deviceName and break at the first match. An exact match fits because DiscoverBTDevices builds its list in that same form, as the test's expected list shows. A Contains check that matched more carefully would still be ambiguous.

Reconnecting depends on the old link being released. Dispose disposes m_BtClient but never touches m_BTClient or the serial port. I will dispose m_BTClient and close mSerialComms there too. Disconnect probably reaches this path, but I still need to confirm that. In the same spirit, ConnectToPort drops a port that opened before the probe threw without ever closing it. I will hoist the variable out of the try and close the port in the catch.

In the read loop, tempBuff is split on "\r\n\0" and "\r\n", and every piece is handled as a message. Afterwards tempBuff is cleared unless the logger is in seconds-post mode. So "B4CI+0518.1\r\nB4CI+05" yields the first line, and the trailing "B4CI+05" is either treated as a line or thrown away. The rest, "19.2\r\n", then arrives with nothing in front of it. I will split only the text up to the last CRLF, keep what follows in a nextLine variable, and put it back into tempBuff instead of clearing it. I must check that this point is only reached when tempBuff holds a CRLF. If it held none, LastIndexOf would return -1 and the Substring would drop the first character. I should also check how a NUL that follows the final CRLF ends up in nextLine.

The culture fault is in SetCyclopsLocationInfo. The floats are probably formatted with the current culture, which on de-DE gives "0,95". That breaks the comma-separated ERL command. Every numeric value built into a command there needs invariant formatting, and other command builders likely deserve a look for the same problem.

The tests need a little more from ScriptedInstrument. It should take a name, so that a second instrument called "CyclopsSim B" can exist. It should expose its CYCLOPS_BT_DEVICES entry as Setting, and SimulatedInstrument should do the same. Each constructor overwrites the variable, so the Bluetooth test sets both entries, joined by ';', after both instruments exist. HasCaller reports mListener.Pending(), which detects a stray connection attempt without accepting it. Commands collects each non-empty line the peer receives, so the test can look for the exact ERL text.

The discovery test should assert both names in order. It should check that connecting to the first leaves the other without a caller, then disconnect and confirm that a second Connect reaches IsConnected again. The framing test sends one complete line plus the start of the next in a single write, then the rest, and expects 518.1 followed by 519.2. The culture test switches the thread to de-DE only around the call, restores it in a finally block, and waits until "ERL,2,3,L007,0.95,True,0.85" appears among the received commands.